The formula language has no way for a foot cell to read another table's foot total, nor for a column caption to take its text from a column's name. DISTINCT also returns values in order of first appearance only, with no sorted form and no way to filter. Users building summary sheets need a foot cell that follows another table's foot cell when the data changes, captions derived from column names, and sorted distinct lists that still work together with a pasted filter.

Today the evaluator knows SUM, IF, SUMIF, VLOOKUP and DISTINCT. DISTINCT collects non-empty values into a ValueSetOperand in first-seen order. The table's TryApplyFormula runs column and cell formulas inside a two-pass loop so they settle. Title and foot cell formulas run once, after that loop, followed by caption formulas. A foot cell that reads another foot cell can therefore see a value that is one pass stale.

I will pull the distinct collection into a shared helper that DISTINCT, DistinctF, DistinctUp and DistinctDown all use. The sorted variants only add an ordering by cell value on top of it, so I don't copy the loop. Foot needs a table as its first argument, so the grammar must accept a bare {table name}. Foot checks arity and bounds. A missing table or an out-of-range row or column throws a bad-reference error instead of returning empty, and row and column are 1-based. To let foot cells settle, the title/foot pass moves inside the two-pass loop. Captions stay after the loop.

The tests use the sample data. I set a foot cell to Foot({A-2 销售明细},1,2), pointing at the cell holding Sum([金额]) in the same foot, then change a detail cell. The foot must read 2456 once the command runs. A caption of ColName([产品])&"名" must read 产品名. A second test pastes a filter on the detail's fourth column (Columns[3]) into a summary column, then fills the next column with DistinctUp. It checks the filtered names and that the sorted values come out ascending as 4 and 120.